When slices are added, removed or reset, the graph legend is repositioned, but it can end up over the lower rows of the price table annotation instead of moving down with the plot area. The legend should sit below the graph, clear of the table, after every such change.

Right now the slice handlers gsh_OnSlicesReset, the add-pinned-slice path and gsh_OnSliceRemoved all call graphLegend.PositionBottom(). When the plot area shifts because the table grows, that single repositioning apparently leaves the legend in the wrong place. The graphLegend field now looks like a LegendHandler holding more than one legend, including a topLegend, so positioning just "the bottom" is no longer the full job. I'll call PositionLegends() from all three handlers so every legend the handler owns gets placed relative to the current plot rectangle. I should check whether any other caller still uses PositionBottom and should switch too.

For the test, after adding rows until the annotation table has eight rows, I'll pull the topLegend out of the handler and assert that its Top is greater than PeFunction.GetRectGraph().Top. That shows the legend moved down with the plot area rather than sitting on the table.